The test harness makes every test repeat the same boilerplate, and some of it is fragile. Paid mode is switched by a global call that each test must remember to undo. Tests copy the start-up up to "Press Start", the wait for a screen to become active, menu-selection loops that can spin forever, and raw reflection on static fields. I want the harness to take paid or trial as part of starting the game, always defaulting to trial. Common steps should be one call each, and menu selection should fail cleanly instead of hanging, so tests stay short and independent.

Today a test that needs the full game calls the public static `GameHarness.SetPaid(true)` before building the harness. It then wraps its whole body in try/finally to set it back. If a test forgets, or a new one copies the pattern wrongly, the trial flag leaks into every later harness in the process. The constructor already resets the other statics a previous start leaves behind: `haveAskedForStorage`, `FREEPLAY`, `ShowHowToPlayAtStartup`, the options, the loading thread and the award pop-ups. The paid state is the one left out.

So I will give the constructor a `paid` parameter that defaults to false and call `SetPaid(paid)` next to the other resets. Every start then begins from a known state, trial unless a test asks otherwise, and no cleanup is needed. `SetPaid` becomes private, because nothing outside should flip it mid-run. The paid hall-of-fame test then reduces to `new GameHarness(paid: true)` with its try/finally gone. A trial test such as the level-select one that counts three "LOCKED" entries needs no change and no longer depends on test order.

The other duplication is in the waits. Many places write `TickUntil(() => Find<T>() != null && Find<T>().IsActive, ...)` or the `?.IsActive == true` form, often followed by `return Find<T>()`. A generic `TickUntilActive<T>(what)` that returns the screen covers all of them: options, level select, avatar selection, gameplay, pause menu and level end. `Find<T>` gives the last screen of that type, which is what these waits mean. `StartLevel` can end with it directly. `StartLevelAndPause` in another test file repeats `StartLevel` step for step except for closing How to Play, so it should just call `StartLevel` after turning off How to Play.

The storage test copies the first four steps of `StartToMainMenu`, because it has to stop at "Press Start" and press A into the loading popup instead of reaching the menu. I will split the start-up into `StartToPressStart`, and `StartToMainMenu` will call it and continue. That keeps one definition of the splash and intro sequence.

Menu selection is written two ways. `SelectMainMenuEntry` uses `PressUntil(DPadDown, ...)`, while the pause and options tests use bare `while (menu.SelectedEntry != entry) Press(DPadDown)`. With a wrong index or an unresponsive menu, that loop spins forever instead of failing. A shared `SelectEntry(menu, entry)` built on `PressUntil` gives both the same bounded, named failure. `SelectMainMenuEntry` will use it too.

For reflection, I will add a public `GetStatic<T>` beside `SetStatic` with the same binding flags. The constructor's inline lookups of `loadingThread` and `awardPopUps` can use it, and so can the lightning test. That test currently bends its instance helper with an optional type argument to read `GameplayScreen`'s static `lightningManager`; that argument can go. `Wait(milliseconds)` ticks on wall-clock time, which makes tests timing-dependent. I will remove it, though I still need to check that no test calls it. After the change, the paid, trial, storage, options, pause and lightning tests should all pass unchanged in intent. I also want a trial test run after a paid one in the same process to still see the locked levels.